The mass-spectrum processing parameter class and the column performance parameter class in MassDataProc carry generic names. These names are probably shared with, or easily confused with, similar parameter types elsewhere. They should be renamed so the names clearly mark them as MS-specific. Behaviour must not change.

MassSpcProcessParam holds six short settings: RawSpec, BgSpec, the averaging range, the raw-average points and the subtract-average points. Its constructor sets the defaults. Clone does a MemberwiseClone, which is enough because every property is a value type. Compare returns true when any of the settings differ. ColPerfomParam follows the same pattern. The problem is the unqualified names. They probably collide with, or get mixed up with, parameter types of the same name in other data-processing areas. I want each class to say it belongs to the MS side, so I am renaming both with an Ms suffix and keeping the namespace.

This is a pure rename. The constructor, Clone and Compare signatures and the cast in Clone all move to the new name, and their bodies stay the same. Every reference in other files has to be updated: fields, method parameters, and any `new MassSpcProcessParam()`. I still need to search the project for those. No test of values is needed. The build passing after the rename is the real check, and any existing tests of Compare and Clone should pass without change.